The file in the Beaver.WallSectionDrawing2D namespace carries many using directives for Beaver namespaces it does not use. That clutter hides its real dependencies and couples it to unrelated parts of the project. Only the imports it actually needs should remain, and it must still compile unchanged.

The header imports a long list of Beaver namespaces: Commands.DatabaseSwap, several Intern namespaces (Data, Extents, Extents.Walls, Views.Elements, Views.Objects, Symbols, Enums, Data.Walls), Comparer.DataBaseCompare, Commands.Views, UI.Controls and WallSectionDrawingStandard. They probably pile up from copying code around. I plan to keep MCppLink, WW.Cad.Model.Tables, Beaver, Beaver.Intern.Views, Beaver.Forms.Generell and Beaver.Commands.Measure and drop the rest. I am doing the same cleanup in other files, such as the dormer dialog. Deleting directives is safer than adding aliases or fully qualifying names, because no behaviour changes.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods are easy to overlook because nothing at the call site names the namespace, and I still need to check that no such case exists here. Removing a namespace can also change which type a simple name binds to, for example when two namespaces hold classes with the same name. The real test is that the project builds with no new errors or ambiguity warnings. The 2D wall section drawing should then run the same as before.